Two policy model objects whose Properties lists hold equal items in the same order can still get different hash codes. This breaks dictionaries, sets and de-duplication that depend on equal objects hashing alike. The hash should follow the list's contents, not the list instance.

Right now GetHashCode mixes in this.Properties.GetHashCode(). For a list, that is the reference-based hash, so two separate lists with the same items produce unrelated values. The existing comment already admits this. Equality for this model probably compares Properties item by item, and I still need to check that. If it does, equal objects can hash differently, which violates the hashing contract. I will fold each element's hash into the running hashCode in order, using the same multiplier of 59 as the other fields. A Linq Aggregate seeded with the current hashCode keeps this to one line. I still need to confirm that System.Linq is imported in this file.

Because items are folded in order, a reordered list hashes differently. That matches order-sensitive equality. A null item adds 0, so it does not throw. An empty list leaves hashCode unchanged, while a null Properties is still skipped. Tests should show that two instances with distinct but equal lists hash the same, that null items are tolerated, and that swapping two items usually changes the hash.